Calling UpdateServerFilesListAsync before the asset manager has been initialized can fail because the local, temporary and original pack hash tables do not exist yet. Fetching the server file list should work no matter when it is called, without callers having to initialize first.

At present m_originalPackHashes, m_localHashes and m_tempHashes are declared without initializers, so they stay null until something assigns them, probably the initialization path that m_isInitialized and m_isInitializing track. Only m_serverHashes is created at construction. UpdateServerFilesListAsync works from the server list and very likely compares it against the local hashes. If it runs before initialization, those dictionaries are null and the call can throw.

I will fix this on two fronts. First, I will give the three dictionaries initializers so they are never null, even in a window before or during initialization. Second, I will call Init() at the start of UpdateServerFilesListAsync so the local state is loaded before the comparison. I still need to check that Init() returns early when m_isInitialized is already set, and that it copes with being re-entered while m_isInitializing is true, so a repeated call does not reload or clear data. A test should call UpdateServerFilesListAsync on a fresh instance and confirm that it completes and fills the server hashes without an exception.